The app can save tallies, but there is no drawer that lists saved tallies newest first and lets a user open one. There is also no way to combine today's tallies into one cash balance. The combined total must also handle the case where a denomination's count would pass 9999, and show a clear message when that happens.

The App class currently holds feature toggles such as GoogleADEnabled and a private IsAlternateServerIsActive flag. It has nothing that a saved-tallies drawer could bind to. The drawer page, its list template and the "open today's total" action will be written in other files. Each of them needs the same headings, the binding property names for title, amount and saved date, and the text of the overflow alert. I plan to keep these as public static strings on App, in a region next to the existing toggles. That keeps the texts in one place, and a later translation can switch them along with the language field instead of hunting through several pages.

The drawer layout also needs the screen height. I plan to expose it as a static double dh that the platform sets at startup. Until that happens it stays 0, so the layout code should probably guard against that value.

The binding names "Title", "Amount" and "SavedDateTime" must match the properties on the saved-tally model exactly, and that still needs a check. Otherwise the list binds silently to nothing.

A test should cover the merge of today's tallies. Any denomination count above 9999 must raise the overflow message and leave no partial total behind. A count of exactly 9999 should merge normally.